The rebate-settings form still takes the logged-in user's ID and name from Frm_MainForm when it fills in the creator fields. The application's login details are now held by a different main window, so the form should read them from there. Otherwise the creator stamped on saved stored-value, count-card, gift, points and package settings comes from the wrong place, or the form stops building once the old main form goes away. The file also carries imports it no longer needs, and these should be trimmed without changing how the settings are collected.

Right now the method that builds the setting objects branches on tabControl1.SelectedIndex. Depending on the tab, it fills mdldisc, mdltimes, mdlgrant, mdlinte or mdlplgc from the numeric and combo controls. In every branch it sets CreateID and CreateName from the static Frm_MainForm.LoginID and Frm_MainForm.LoginName, and it sets CreateTime to DateTime.Now. The package tab also rebuilds a list of PackageItems from the rows of dgvMainServers.

The need is simple. The login is now kept on FrmRellMain, which exposes the same LoginID and LoginName members, so every creator assignment should read from that form. I'll swap the class name at each of the ten assignment sites across the five tabs and leave the rest of each branch alone. I'm not adding a shared helper for the current user, because each branch already assigns the fields one by one and a helper would mean restructuring code that isn't part of this job. I'm also not touching the existing behaviour where CreateTime and the creator are overwritten on every save. That is outside the scope of this change, and I leave the existing comment about it as it is.

While I'm in the file I'm removing imports that look unused here: System.ComponentModel, MRMFDAL, DevExpress.XtraEditors and System.Data.SqlClient. I'm also removing MRMFMDL. In the lines I work with, the only direct use of that namespace is PackageItems in the package branch. Rather than keep the using for one type, I'll write MRMFMDL.PackageItems for both the list type and the per-row construction. The other model types behind mdldisc and the rest are probably declared elsewhere in the form, but I need to confirm that and rebuild to catch any name that relied on the dropped imports. The same goes for anything that might come from DevExpress or the data access layer. The companion file only loses an unused System.Collections.Generic import, and that should be harmless. System.Collections.Generic must stay in this file, though, because List is used here.

There are edge cases I'm not changing. The package loop still calls ToString on row.Cells values and, per the existing comment, int.Parse on UseTimes and ValidTime. So an empty or non-numeric cell still throws, just as it does today. CZnudGoods is still read through Text.Trim with Convert.ToDecimal, which fails on non-numeric text. If FrmRellMain has not yet set LoginID and LoginName when this form saves, the creator fields will be whatever defaults it holds. It's worth checking that its login flow runs before this form can be opened.

Other places probably still reference Frm_MainForm.LoginID or LoginName. A search across the solution is needed so that no form records a different creator than this one. The declared types of LoginID and LoginName on FrmRellMain also have to match what the CreateID and CreateName properties accept, or the assignments won't compile.

For tests, the main thing to pin down is that after logging in through the new main form, saving on each of the five tabs produces an object whose CreateID and CreateName equal FrmRellMain.LoginID and FrmRellMain.LoginName. A package-tab test should check that the item list has one MRMFMDL.PackageItems per grid row with the codes, names and notes copied over. Finally, a clean build of the project confirms the trimmed imports left nothing unresolved.